Several field processors detect "password never expires" accounts by testing userAccountControl against the bare number 65536. Readers must already know which flag that is. Replace these magic numbers with a named flag so the checks read clearly and stay consistent across processors.

Right now this processor sets isPasswdNeverExpires by converting the first userAccountControl value to an int, masking it with 65536 and comparing the result to 65536. If the flag is set, it returns false early. The same bare literal shows up in the password-expiry processor and in the user-account-control processor. In one of them a comment explains what 65536 means. The number carries its meaning only through that comment or through the reader's memory of the AD flag table.

I want to refer to the flag by name, as ADS_UF_DONT_EXPIRE_PASSWD from the ADS_USER_FLAG_ENUM under ADEnums. That needs a using for ADFastReporter.Core, and each comparison needs an int cast. A local constant in each file would only repeat the value three times. Using the enum keeps a single definition. The mask-and-compare logic and the Contains guard stay exactly as they are, so behaviour should not change. The one thing a test should pin down is that the enum value really is 65536, and that an account with only that bit set is still treated as never-expiring.